Each folder and email command in the mail control is reachable from two places: the toolbar button and its menu item (delete mail, move mail, new, rename, move and delete folder). Today each menu item goes through a separate pass-through handler that only calls the toolbar handler. That doubles the overridable surface and lets tests exercise the wrapper rather than the real command. The menu items should run the real toolbar handlers directly.

Right now a region in this partial class defines six overridable subs: tlbCancEmail_ItemClick, tlbSpostaEmail_ItemClick, tlbNewDir_ItemClick, tlbRinominaCart_ItemClick, tlbMovDir_ItemClick and tlbDelDir_ItemClick. Each one only forwards sender and e to the matching toolbar handler. The indirection is a problem for a derived class. If it overrides the menu wrapper, the menu item no longer behaves the same way as the toolbar button. If it overrides the real handler, the wrapper picks up the change, but only by accident of the forwarding. A cleaner approach in VB is to list both events in one Handles clause. So tlbCancella_ItemClick handles tlbCancEmail, tlbSposta handles tlbSpostaEmail, tlbNuovaCartella handles tlbNewDir, tlbRinominaCartella handles tlbRinominaCart, tlbSpostaCartella handles tlbMovDir, and tlbCancellaCartella handles tlbDelDir. After that I delete the whole region.

The wrappers are public, so anything that calls them by name breaks. The folder tests call tlbNewDir, tlbRinominaCart, tlbMovDir and tlbDelDir, and they need to call the real handlers instead. Any subclass or other caller of those names still needs a look. The real handlers already receive a sender they never switch on, so which item raised the event should not matter. That is worth confirming for each handler. The tests should keep pinning down folder creation up to the depth limit, renaming a subtree, moving a folder with its subtree, and deleting a folder. They should also check that Cestino cannot be renamed or deleted, all through the real handlers.